The team-stats helper for the current formation decides on its own whether to read another player's formations or the local ones, instead of asking XRole. Viewing someone else's team should give the same formation the rest of the game sees, from one place.

When isCurFormation is set or no formation is passed, the helper checks role.OtherRoleInfo itself. If it is set, it indexes OtherRoleInfo.ExtendInfo.Formations with XTeams.sCurFormationIndex directly. Otherwise it calls role.GetFormation with the same index. That duplicates a rule that probably belongs to XRole, and the direct array access skips any bounds or null handling that GetFormation may do. So it can drift from what the rest of the game shows when another player's info is loaded.

I will always call role.GetFormation(XTeams.sCurFormationIndex) and let XRole pick the source. I keep the per-element damage summing, the recovery entry and the pwrHpRcv computation as they are, and I update the summary so it says XRole reads OtherRoleInfo while it is set. Before relying on this, I still need to confirm that GetFormation really switches to OtherRoleInfo when it is set. If it does not, that behaviour has to move into GetFormation, not back into this helper. A test should check that, with OtherRoleInfo set, the stats match that player's current formation, and that with it cleared they match the local one.